The VB preprocessor handling loses or misclassifies source text. When an inactive conditional branch happens to start with a line beginning with `#`, such as a nested `#If` or a `#Const` inside dead code, it is parsed as a live directive instead of being kept as an inactive branch. An unknown directive such as `#Foo bar` produces an error node that holds only the `#` token, so the rest of the line disappears from the tree. The tree's text should always match the source. Inactive branches should always be inactive nodes, and unknown directives should keep their whole line.

Right now the preprocessor pass records each line range as a `Group` through `AddGroup`, and every call passes `null` as the node. Once all groups are known, `BuildDirective` builds every node and guesses what a group is by checking its first token. If that token is not `T.SHARP`, it wraps the range in an `InactivePreprocessorBranchElement`. Otherwise it runs the directive rules of `VBParser`. The caller already knows which groups are inactive: the ones flushed from `inactiveStart` are inactive, and the one built from the directive at `i` is not. That knowledge is dropped, and a token guess replaces it. So an inactive range that starts with `#` is treated as a directive, which is exactly the dead-code case where nested directives appear.

I'll replace the unused `node` parameter of `AddGroup` with a `bool inactive` and store it on `Group`. The final loop then picks `Leaves(new InactivePreprocessorBranchElement(), ...)` or `BuildDirective(...)` from that flag. `BuildDirective` loses its token check and its doc comment stops mentioning inactive branches. The two `inactiveStart` flush sites pass `true` and the directive line passes `false`. I could instead make the token check smarter, but no single-token test can tell an inactive `#If` from an active one. The decision belongs where activity is tracked. `AddGroup` still returns early when `start >= end`, so empty inactive ranges still produce nothing.

The error path for unknown directives has a separate problem. It creates the error element, appends `sharp`, and returns, so the tokens after `#` on that line are never attached. I'll keep calling `skip(error)` while `Current != null` so the whole directive line ends up inside the error element. Before relying on this, I need to check that `skip` advances `Current` within the parser's `[start, end)` bounds, so the loop stops at the line end.

Tests should check three things. An inactive branch whose first line is a directive, such as a nested `#If` under `#If False`, must yield an inactive-branch node. An unknown directive with trailing tokens must keep all of them in its error element. For both cases, the full tree text must equal the source. The new parser test fixture exercising the preprocessor is the natural home for these checks.